The course tabs (SCY, SCM, LCM) on the home screen are picked and styled with bare numbers 0, 1 and 2. A reader has to know the tab order to tell which course a click handler selects, which tab gets the shaped SCY or LCM drawable, and which tab is chosen at startup. The same literals appear on another screen with course tabs too. I want these spots to name the course they mean, so the code reads clearly and the order can't quietly drift. Visible behaviour should not change. A few small literal casts nearby could also be tidied.

Today each course tab's click handler calls setCourseTag with a literal index: 0 for SCY, 1 for SCM, 2 for LCM. The view setup also calls setCourseTag(0) so that SCY is the starting course. Inside the styling loop, `i == 0` and `i == 2` choose the shaped drawables for the two outer tabs (tab_scy_select / tab_scy and their LCM counterparts). The middle tab just gets a plain fill. Nothing is broken, but the meaning of those numbers lives only in the order of the tab lists. Another screen builds rlCourseList as { rlCourseSCY, rlCourseSCM, rlCourseLCM } and also starts with setCourseTag(0).

I'll use a CourseType enum with SCY, SCM and LCM members whose integer values match that list order. At each call site and comparison I'll cast it to int. setCourseTag and the loop keep working on plain int indices into tvCourseList and rlCourseList, so their signatures and the list lookups don't change. I'm not changing setCourseTag to take the enum directly. That would spread into the other screen's caller and into curCourseTypeID, and it adds nothing the cast doesn't give. The cast keeps the change purely about naming.

The key edge case is value alignment. If SCY, SCM and LCM don't come out as 0, 1 and 2, at least one tab selects and styles the wrong course. So the enum's order must stay tied to the list order on both screens. The other screen's initial setCourseTag call needs the same update, or the two will disagree in style. While I'm here, I'll write the distance accumulators in setDistanceView as 0f instead of (float)0. The type and value stay the same. In the adapter on another screen, the explicit Java.Lang.Object cast on the row Tag can go, because position converts implicitly.

A test, or a manual check, should confirm that each tab click highlights the tab that was tapped. The outer tabs should still get their shaped selected and unselected drawables, and the middle tab should still get a plain fill. SCY should still be selected on first load. Once the data model arrives, the distances shown should still match the selected course.